The Browse screen has no test showing that saving works for rows that contain NULL values or whose operator and timestamp columns were filled in by another program. If the generated update or delete failed to match such rows, edits and deletions would be lost quietly, which is hard to notice by hand. I want a regression test that opens Browse on a fresh table, edits one row with all values set, edits one row with a NULL column, deletes another, saves, and then checks the database. After saving, the edited rows should carry the new text and the program's operator stamp, and the deleted row should be gone.

The test class already has Wstaw and Wybierz for inserting and reading rows, and earlier tests build a DataTable and flatten its rows into strings for comparison. Nothing there covers Browse saving against a table where some values are NULL and the operator and timestamp columns hold values the program did not write. Those are the cases where a save most likely goes wrong: a generated WHERE that compares a column with "=" never matches a NULL, and a row stamped by another tool may not match what Browse expects. Whether the save code handles both cases still needs a look. The test should settle it.

I need a table that belongs to this test alone, so I'm adding a small Tabela helper that drops the table if it exists and creates it again through baza.PolBezW. That keeps reruns independent. The notatki table has a nullable Opis and not-null Oper and DataCzas. Rows 2 and 3 get a NULL Opis. All three rows get the operator "JAN" and a fixed time. I also need to find grid rows by record id rather than by position, because the grid's order is not guaranteed. WierszGrida looks up the "[id]" column and searches from row 2 over the BindingSource's count, since the grid has two fixed rows. The same offset of 2 turns a grid row back into a BindingSource index for RemoveAt.

The test edits "[tekst]" on rows 1 and 2, calls EndEdit so the pending edit is committed, removes row 3, and clicks bZapisz. It then expects exactly two rows. Row 1 should read a2, keep its Opis of x, and have Oper GenerSQL. Row 2 should read b2, keep an empty Opis from the NULL, and have Oper GenerSQL. Row 3 must be gone.

That pins three things: an update matches a row that holds a NULL, a delete matches one too, and saving restamps the operator with the program's name instead of keeping "JAN". I leave DataCzas out of the assertion because the time written at save is not predictable. I drive the real form through Controls.Find and not through a lower-level method, so the test covers the path a user actually takes.